The OptionFunctionCallClass constructors pass the form definition id to the base FormData as a repeated numeric literal rather than using the class's own formDefId constant. A doc comment asks that the two be kept equal by hand. If they ever drift, constructed instances would silently carry the wrong form id. The id should have a single source.

Right now OptionFunctionCallClass declares formDefId as -39656761736, and both constructors call base(p, -39656761736, containerFieldValue[, id]) with that literal typed out again. The summary comment above them exists only to warn that the literal and the constant must change together. Redirect already uses formDefId, so only the constructors duplicate the value. The fix is to pass formDefId in both constructors and drop the warning comment, which no longer has anything to warn about. The value passed stays the same, so the behaviour does not change.

The same pattern runs through sibling generated classes such as DBCryptoClass, PickoneClass, PickMultipleClass and FormContainerClass, so I'll fix them the same way. The formDefs table should also use FieldClass.formDefId rather than its own literal. The generator that emits these classes probably needs updating too, or regeneration will bring the literals back. A test should check that a new OptionFunctionCallClass carries formDefId.